Every caller of `_EffectMaster_AddEffect` has to cast the result back to the type it just passed in. The code uses a hard `(SortedAnimated)` cast in some places and an `as _Effect_MovingAnimated` in others, repeated at every call site. This is noisy. The `as` form is worse: if the types ever stopped matching, it would fail quietly as a null reference instead of at compile time. I want the effect-adding call to give back the effect with its real type, so callers can use it without casting and a type mismatch shows up at compile time. Runtime behaviour must stay the same.

In this file the slime ball is built with `SortedAnimated.CreateChameleon` and handed to `Program.game._EffectMaster_AddEffect`. The return value is then cast to `SortedAnimated` before it goes into `xSlimeBall`. Later, three loops of 14 iterations each spawn `_Effect_MovingAnimated` slime particles and store each one in `var fx`. They call `fx.xRenderComponent.AsAnimated()` directly, since that member evidently lives on whatever base type the method returns. To clear `bDestroyAtEnd`, though, each loop has to write `(fx as _Effect_MovingAnimated)`. So the caller already knows the concrete type and has to state it again.

The cause is that the add-effect call hands back a wider type than the one it receives. The `as` form worries me most. If the factory or constructor ever produced something else, the `as` would give null and the failure would be a runtime null reference far from the real mistake. The hard cast is better, but it is still a check the compiler could do for us.

My plan is for `_EffectMaster_AddEffect` to return the same type it is given. Then `xSlimeBall` takes the result directly, and `var fx` infers `_Effect_MovingAnimated`, so `fx.bDestroyAtEnd = false` works without a cast. One alternative is to turn each `as` into a hard cast, or add a typed helper per effect class. Either would keep the repetition at every site and only change how it fails, so tying the return type to the argument is cleaner. This only holds if `CreateChameleon` is typed as returning `SortedAnimated` (or `_Effect_MovingAnimated` for that class's version). The other call sites rely on that too, so I should confirm both factory signatures rather than assume them.

The same cleanup has to reach every caller. That includes the statue effect that used `as SortedAnimated`, the moving particles that used `as _Effect_MovingAnimated`, the twilight wings and leaf effects, the smoke effects written with the `SoG.` prefix, and the rope and ground-smoke effects. While I am in those files I will also drop redundant literal casts such as `(Byte)2`, `(UInt16)0` and `(Single)(i)`. I need to check that each one does not change overload resolution. `i / (Single)iCount` still divides as floats, so that one is fine. Any caller that truly stores the result as the base type should keep compiling, because the concrete type still converts to it implicitly. Files I have not opened yet need a search for leftover casts on this call.

A test should pin down that behaviour is unchanged. The slime ball must still start with `fAlpha` at 0 and must not be destroyed when its clamped animation ends. Every slime particle must keep a time warp between 0.9 and 1.1 and have `bDestroyAtEnd` false. Above all, the project must compile with no casts left on the add-effect result, which is the real guarantee this work is meant to give.